Launching Onyx fails or builds wrong paths when values come from Onyx.ini. If a value has no terminating null character, the code throws. When a null is present, the last real character of the path is dropped. Both the program path and the patient data file path should come through exactly as stored in the ini.

Right now I take the value that IniReadValue returns and compute IndexOf('\0') - 1, then Substring(0, x). That subtracts one too many: Substring's length argument is already exclusive of the null position, so the character just before the null, probably a trailing backslash or the last letter of the directory, gets cut off before "OnyxView.exe" is appended. When there is no null at all, IndexOf returns -1, x becomes -2, and Substring throws ArgumentOutOfRangeException. The same pattern is repeated for the "PatDat" key under "Kommunikation".

I'll use the null index directly as the length, and fall back to the whole string when the index is negative. I'm not switching to TrimEnd('\0'), because the buffer may hold junk after the first null. A null at position 0 gives an empty string, which is acceptable. Tests should cover a value with a trailing null, one without, and one that is only a null, for both keys.